The lighting tests leave objects behind. The two reflection probes and each test thunder are created as free-standing scene objects. Disposing the fixture only destroys the world root and the player, so these objects outlive the test and can leak into later tests in the same run. The test that unpatches `ReflectionUpdate.Update` also assumes the lightning-flash lighting fix is switched on. If that setting were off, the test could pass for the wrong reason. The tests should own and clean up what they create, and should check that precondition before relying on it.

The constructor builds a world root, hangs a "reflection" object under it with a `ReflectionUpdate`, and then gives `m_probe1` and `m_probe2` probes made on brand-new root GameObjects. `Dispose` destroys `_world` and the player's GameObject, so those probe objects are never cleaned up. `NewThunder` does the same with its `Thunder`, which lives on its own "thunder" object outside the world. Anything created that way survives every test. That could affect later tests that look up components or count scene objects.

The simplest fix is to make ownership follow the hierarchy that `Dispose` already tears down. I'll add a small `NewProbe` helper that creates the probe object under the reflection object. The `Thunder` component can go straight onto `_world` rather than onto a separate object. That means `NewThunder` has to stop being static, because it now needs `_world`. The alternative is tracking every stray object in a list and destroying each one in `Dispose`, but that is more bookkeeping for the same result. While I'm in `NewThunder`, I'll keep a local for the light child instead of reaching back through `GetChild(0)`, and add a comment saying the flicker sits in a child and the timed destruction at the root. The flash prefab itself stays a root object and isn't parented anywhere. I'm leaving that alone here and will check whether it matters separately.

The unpatch test strips every patch our Harmony id put on `ReflectionUpdate.Update` and then, probably, compares behaviour with and without the fix. That comparison only means something if `LightningFlashLightingPatch.Enabled.Value` is true. I'll assert it before unpatching, so a config default that changes fails loudly instead of turning the test into a no-op.

I also want to sort the usings so `UnityEngine` comes before the `ValheimCommunityPatch` namespaces. As for what the tests should pin down: the thunder and lighting behaviour shouldn't change, and only where objects live does. Because the `Thunder` now sits on `_world`, I need to check that nothing in the thunder path depends on its own transform or position in a way that moving it onto the world root would change.